The Firebase startup dependency check and the database query callbacks in FirebaseSDK can run off Unity's main thread. Anything they touch, such as Unity objects or caller-supplied `onResult` handlers, may then misbehave or throw. These callbacks should run on the main thread.

In `Start`, the continuation of `FirebaseApp.CheckDependenciesAsync()` is attached with plain `ContinueWith`. That continuation may run on a thread-pool thread, so everything it calls afterward runs there too. The query path has the same issue: `query.GetValueAsync().ContinueWith` passes the task to `onResult`, probably off the main thread. Most Unity APIs are main-thread only, so callers of `onResult` cannot safely touch scene objects without marshalling the call themselves. Fixing this once here is cleaner than making every caller handle it.

Firebase's Unity SDK ships `ContinueWithOnMainThread` in `Firebase.Extensions`. I'll import that namespace and swap both continuations, leaving their bodies alone. That includes the synchronous `FirebaseApp.CheckDependencies()` call, and `onResult` still receives the task unchanged, faulted or not. I'll update the comments to say the callbacks run on the main thread. Any other `ContinueWith` calls in this partial class or its other parts still need a look. A test should confirm `onResult` and the dependency handler see Unity's main thread ID.